The generated Match scene has the whole pitch back to front. The home side defends the negative-z end and attacks toward positive z, with the camera behind it at negative z. The game's own data assumes the opposite. Online mode places the home players at the spots stored in `onlinePostionPlayers`, and those spots currently point the networked team at the wrong goal. The home team should defend the positive-z end and attack toward negative z, with the camera behind the home goal looking up the pitch. Offline play, online play and the keepers then all agree on one layout.

Today `Match()` puts the camera at z = -38, pitched down 30 degrees and facing +z. GoalLocal and the home keeper sit at the -z end with no rotation. GoalVisit and the opponent keeper sit at +z, turned 180 degrees. The home players use spots with negative z, face 0 degrees and target `visit.transform`. The away players mirror those spots and face 180. The same spots array becomes `core.onlinePostionPlayers`, so in an online match the networked home players probably land in the negative-z half. The online tests expect them at those spots and expect GoalVisit's local z to point into the field, so the rest of the game most likely assumes the home team attacks toward -z. The scene builder is the part that disagrees.

I will mirror the home/away geometry through the centre. Turning the camera alone, or rotating the whole rig, would leave `onlinePostionPlayers` describing the wrong half. Changing how the online spots are read would mean touching game code that is probably right. So the camera moves to z = +38 with a yaw of 180. GoalLocal goes to z = 26 rotated 180 and GoalVisit to -26 unrotated, and the keepers swap ends the same way at ±24.5. The spot z values become positive. Home players face 180 and away players face 0. The away spots stay the negation of the home spots, so that logic needs no change. Each goal keeps its keeper pairing and its target assignment.

Left and right flip too. Seen from +z looking toward -z, the player's left is +x. So Middler_L now takes x = 6 and Middler_R x = -6. If I only negated z, the names would be wrong on screen. The walls are symmetric about the centre and the ball and Center object sit at the origin, so none of those need to change.

The existing match tests encode the old direction and need the sign flipped. After pushing Vertical, the home striker should end up at a lower z. The opponent carrier should be found at positive z. The keeper-save test should build its shot from the keeper's own transform rather than a fixed axis, and expect the cleared ball to move toward +z. The online tests should pin that the networked players sit at `onlinePostionPlayers`. They should also check that a ball driven against GoalVisit's forward axis scores for the home side.